When saving a geological event fails, the underlying data rows keep the unsaved edits even though the save did not go through. That leaves the rows out of line with the database. After a failed save, the rows should hold their saved values again, while the entity keeps the user's edits and stays dirty so the save can be retried.

In the save method, the fields on this.TemplateFilesRow and _geologicalEventRow (FileName, EventType, GeoPhysicalSurveyCompany and so on) are set before any database call. If a save throws, the catch only logs with Log.Error. The rows keep the new values while the entity stays dirty, so the rows and the database disagree. The comment above those assignments describes that behaviour, so it has to change too. I want the rows put back to their saved values while the entity's own fields keep the edits.

I am going with RejectChanges on both rows in the catch. It reverts each row to its original version without copying fields back by hand. I still need to check two things. First, whether a partial save may already have called AcceptChanges on one row, because then rejecting would not restore what is in the database. Second, whether a newly added row would be detached by RejectChanges, since that would break a later retry. A test should force a failure on save and check that both rows show their original values, that the entity's fields still hold the edits, and that the entity is still dirty.